The glitch effect's gradual distance and frequency changes misbehave when a new change is requested while an earlier one is still in progress. The earlier change keeps running and fights the newer one, so the final value is wrong. The most recent request should win.

The glitch component exposes ActivarEfecto, TerminarEfecto, and ModificarDistancia and ModificarFrecuencia, which each take a target value and a duration. Each modify call probably starts its own timed interpolation. If a second call starts before the first one finishes, both keep updating the same field. So a long change to distance 2 over 4 s, overridden by a change to 0 over 0.5 s, would probably pull the distance back toward 2 after the short one ends. I want each property to have at most one running change. A new call should stop the earlier change to that property and start from its current value, rather than queueing or blending. I'll keep one handle per property, so a distance change never cancels a frequency change.

The test should pin two things. First, after overriding a long distance change with a short change to zero, the local position is exactly Vector3.zero once the short change has finished. Second, when frequency is driven to zero while distance is nonzero, the position stops changing over a further second.